When a purchase-in or return-out sheet is posted, a detail line whose price arrives as in_price or out_price loses that price. Only a field called price is read. Stock quantities update correctly, but the sheet_detail rows for those lines end up without the real price. The account cache already treats in_price as first choice, then out_price, then price. Sheet detail pricing should follow that same rule, so that stored sheets carry the price the client sent. The endpoint tests should check the stored prices for both the in-sheet and the out-sheet.

Today SheetDetail holds only barcode, qty and price. A JSON detail entry such as the test's second line, which sends in_price, deserializes with price left at its default. The insheet and OutSheet handlers then probably write that default into sheet_detail. The existing test never noticed. It checks stock quantities, the generated sheet number and the cache text files, but it never reads the price column back from the database.

The fix belongs in the model, not in each handler. I'll add nullable in_price and out_price fields to SheetDetail. An OnDeserialized hook then folds them into price in the order in_price, then out_price, then price, the same order the account cache documents. Every consumer that reads price gets the right value without changes. The alternative is checking all three names in each controller, and that would spread the rule around and risk the two drifting apart. Because the new fields are nullable, a payload that sends only price keeps working, and price stays the fallback when neither alias is present. I still need to confirm that the serializer in use honours the OnDeserialized callback, and the System.Runtime.Serialization import comes in for the OnDeserialized attribute and StreamingContext.

On the test side, the Detail helper takes an optional price field name, defaulting to in_price, so the out-sheet case can send out_price instead. A small Prices helper opens a connection through Global.MsSqlConnect and selects price from sheet_detail for a sheet number, ordered by barcode. I order by barcode so the comparison is deterministic. That needs System.Data and the DataController service namespace imported into the test file.

The assertions should fix the stored prices to 2.5 and 3 for PI0001, which exercises a plain price line and an in_price line. They should do the same for the returned RO sheet, which exercises out_price. I'll capture the RO number from resp_data before asserting on its prefix, so the same value feeds the price check.